Saving a non-structural mitigation entry without first choosing a building and a floor crashes the page instead of telling the user what is missing. Also, after a successful save, an image picked for the previous entry is carried over into the next one. Both should be fixed so entries save cleanly.

The save path builds a Non_StructuredMitigation and reads building_id and floor_id through ListBuildingDesc.ElementAt(Picker_Building.SelectedIndex) and ListFloor.ElementAt(Picker_Floor.SelectedIndex). The existing comment already says a SelectedIndex of -1 makes ElementAt throw. ListFloor may also still be null if no building has been chosen yet. I want a guard before those lookups. If either index is -1 or ListFloor is null, it hides Loading_activity, shows a DisplayAlert with App.AppName and App.Btn_OK asking for a building and floor, and returns. Hiding the spinner matters, otherwise the page stays stuck loading. I'd rather guard up front than wrap the ElementAt calls in a try/catch, because the exception would only tell me that something went wrong, not which field is missing.

Separately, the post-save reset clears H_IDS, Editor_Hazardousitems, Entry_Description and Lbl_PDF_Uploeaded1, but it leaves ImportImg1 alone. The next submission would probably re-send the stale image, so ImportImg1 should be set to null there too. Tests should cover saving with no building selected, saving with a building but no floor, and saving twice in a row with no new image picked the second time.